Across the iDetector UI code, reads of detector and config properties carry redundant casts: int values are cast back to int, and enum members are cast to int and then back to their own type. The goal is to remove this noise so the code reads plainly, with no change in behaviour.

Here, `_txtZoom.Text` is set by casting `Instance.Prop_Attr_UROM_ZoomMode` to int and then to `Enm_Zoom`. Other files use the same pattern for `Prop_Attr_UROM_ExpWindowTime / 1000`, `Prop_Attr_Authority`, `Prop_Attr_UROM_ExpMode`, `Prop_Attr_UROM_TriggerMode`, `Prop_Cfg_ProductNo`, `Prop_Cfg_ResetTimeout`, and the enum literals in the binning/zoom table. I infer these properties are already int-typed, so the inner int cast does nothing. I keep the single cast to `Enm_Zoom`, because an int is not implicitly converted to an enum. I also keep the explicit `(Enm_ProdType)210` key, since it has no named member.

The thing to confirm before I finish is each property's declared type. If any of them is actually long, double or uint, dropping the cast changes what compiles, including in the window-time case, where the cast is applied only after the division. The build is the main check. A test should pin down that the zoom text shows the same `Enm_Zoom` name for a known mode value, and that a window time of 5500 still gives a delay of 5.